The AI's build and train decision code uses local names that say nothing, or mislead. One is haveStable2, which only differs from a nearby check in requiring the Stable to be finished. Others are catapultyWorkshops and catapultyUnits, which are counts of catapults queued and catapults owned or queued. There is also goingForMain, which really means a free sacred stone lies within the expansion radius. These names make the reserve and production rules hard to read and easy to misjudge. Rename them so each says what it holds. The AI's behaviour must not change.

The AI's Siege Workshop check works out haveStable2. That flag is true when any Stable of the AI's faction is complete. It exists next to an earlier check that only asks whether a Stable exists at all, and the "2" is the only thing that sets them apart. The comment above it already says this one needs the Stable complete, so haveFinishedStable states that directly. In the unit-training part, catapultyWorkshops sums CountQueued(UnitType.Catapult) over the faction's workshops. It counts catapults in queues, not workshops, so catapultsQueued fits. catapultyUnits adds the owned catapults to that sum, and catapultsOwnedOrQueued says exactly that. It feeds the catapultWanted comparison against catapultShare * fighters.

The most misleading name is goingForMain. It is only the result of SacredStone.FindNearestFree(homePosition, expansionRadius) != null, meaning a free stone lies in reach. It says nothing about a main hall, and that is confusing because the same block also tests home.IsMainHall. It drives two rules. Reserving holds mana back while fewer than reserveUntilExtractors extractors are owned and a stone is free. wantStableNow lets the Stable go ahead once enough extractors are complete, or when no free stone is left. freeStoneInReach reads correctly in both places, and in the negated form in wantStableNow. The comment just above already describes it in those words.

I could fold some of these into inline expressions or pull them into helper methods. But each is used in a compound condition next to its neighbours, and a plain, well-named local keeps those conditions readable without moving any logic. So this is a pure rename: same expressions, same order of evaluation, same Random.value draw in the unit choice. That way the AI's choices cannot drift. These are locals inside a method, so nothing outside the file refers to them. The other files being touched get the same kind of cleanup, such as ovs becoming attackers and has3 becoming usable, and none of it depends on this file.

Every use of each old name has to be caught. goingForMain appears twice, once plain in reserving and once negated in wantStableNow. catapultyUnits is read only in catapultWanted. haveStable2 is read only in the buildSiegeWorkshop condition. If the build compiles, no reference was missed. No new test is needed for a pure rename. If there is an AI decision test, it should still pass unchanged. Such a test would pin down a few behaviours. Mana is reserved for extractors only while a free stone is in reach and fewer than reserveUntilExtractors extractors are owned. The Stable is allowed early when no free stone remains. A Siege Workshop waits for a finished Stable.